The shared drawing helper that every weather screen relies on has an awkward, inconsistent public surface. Screens pull station and outlook data through `ActivePage`. The culture used for number formatting is exposed under the opaque name `cultureInfo_0`. Text colours are named after what they look like (`TextWhite`, `TextYellow`) rather than what they are for. Text drawing is split across two methods that differ only in whether a scale is passed. I want this surface tidied into clear, role-based names, with every screen updated to match and no visible change to any screen's output.

Right now the latest observations screen walks `DrawHelper.ActivePage.ObservationCities`. It pads each station name to 14 characters and formats temperature and wind speed with `DrawHelper.cultureInfo_0`. It then draws the header and every row with `DrawWithSpacing`, passing `DrawHelper.TextWhite`. Other screens follow the same pattern. `WeatherDetailsScreen` takes its backup station from `ActivePage`, the outlook screen reads `ActivePage.OutlookMap`, and `CurrentConditionsScreen2` uses `TextYellow` for the pressure trend. It also mixes `DrawWithSpacing` with `DrawWithFontSpacing`, the unscaled variant used for the dewpoint and ceiling units. Nothing is wrong with the behaviour. The problem is that the names describe the wrong thing: `ActivePage` is really the loaded data set, `cultureInfo_0` says nothing, and the colour names tie every call site to one palette.

I'm going with straight renames in the helper: `Data`, `Culture`, `TextColor` and `HighlightColor`. I'm also folding both draw methods into a single overloaded `DrawText`, one overload taking a scale and one without. I considered keeping the old members as forwarding aliases. That would leave two spellings for the same thing and invite drift, so every caller gets updated instead. The overload keeps the unit calls in `CurrentConditionsScreen2` shaped the same, minus the scale argument. The comment there saying units have no scale holds only for the dewpoint and ceiling units.

The important thing is to change no values. `Culture` must be the same culture object as before, so padded columns keep their widths. The temperature column still takes `PadLeft(3)` plus a space, and the blanks for missing values still match that width. `TextColor` and `HighlightColor` must resolve to the same colours as the old white and yellow. The scaleless `DrawText` overload must behave exactly like `DrawWithFontSpacing`. Any other screens that touch the old members need the same edits. The compiler will flag whatever I miss, since the old names go away.

For tests, I'd render the latest observations, outlook and current conditions screens against fixed data. Their row strings and positions should be identical to what they are now, including stations with missing temperature or wind.